When the main window sets up its work panel after login, it assumes the login panel ucDangNhap exists. If that panel is absent, the setup throws a null reference error. The screen should still build its work panel and open maximized in that case.

In this method the first step after looking up the store is to set ucDangNhap.Visible to false. Later, the window is maximized only if ucDangNhap.Visible is still false. Both places dereference ucDangNhap unconditionally. When the form runs without a login panel, probably on a path where the login control is never created, the first line throws, and the new UcWorkflow is never built. I still need to check where ucDangNhap gets assigned to confirm which path leaves it null.

I will guard both uses rather than create a login panel just to hide it. With no login panel there is nothing to hide. A missing panel should count the same as a hidden one, so the maximize check becomes "null or not visible". That keeps the existing rule: maximize unless SetGUI makes the panel visible again. A test should call this setup with ucDangNhap null and assert that no exception is thrown, that the work panel is created and that WindowState ends up Maximized. A second case with a present panel should show the behavior is unchanged.